The water rendering code clears the refraction and reflection render targets with flag expressions that name the colour-target flag twice. This works, but it reads like a typo, as if a stencil or depth flag was meant, and that invites confusion. The clears should state each intended buffer exactly once, with rendering unchanged.

In both the refraction and reflection passes, the code calls GraphicsDevice.Clear with ClearOptions.Target | ClearOptions.Target | ClearOptions.DepthBuffer. OR-ing a flag with itself changes nothing, so the calls already clear only the colour target and the depth buffer. The refraction target gets the teal colour and the reflection target gets white, both with depth 1.0 and stencil 0. The doubled flag is probably a copy-paste slip. It is misleading because a reader may assume ClearOptions.Stencil was intended. I don't add Stencil, though. That would change behaviour, and nothing here shows these passes use a stencil buffer.

I'll drop the duplicate Target in both calls and leave the colours, depth value, stencil value and the Max blend state that follows untouched. The resulting bitmask is identical, so no test can detect the change. At most I'll check visually that the water's refraction and reflection look the same. Other files in this change can be looked at separately.